R5G6B5 bitmaps cannot be viewed when the tool runs on Mono. The preview comes out wrong or fails to draw because Mono's GDI+ cannot draw 16-bit bitmaps. They should display with correct colours, just as the other formats do.

For R5G6B5, the current code unswizzles the data when needed, doubles the stride and wraps the raw bytes in a bitmap of type Format16bppRgb565. That works on Windows. Mono's GDI+ cannot draw a 16-bit bitmap, though, so when the picture box renders it the colours are lost. Building the bitmap is not the problem; drawing it is. I will expand the data to 32 bits per pixel myself. I already have ImageLib.short_to_rgba, which turns a little-endian 16-bit value into r, g and b components. I read each pair of bytes low byte first, write b, g, r and then 255 into a buffer twice the size of the original, set the stride to four times the per-pixel value instead of two, and use Format32bppArgb with full alpha. Swizzling has to stay before the expansion, because it works in 16-bit units.

A test should check the bitmap as it is drawn, not only its raw pixels. Painting it through Graphics.DrawImage onto a fresh canvas and then checking the known red and blue pixels shows what really appears on screen. The other formats' checks should go through that same drawing step.